The remote client classes in the Production area repeat the same filler in nearly every method: they store the provider's reply in a local `result` and return it on the next line. That adds noise to dozens of small methods and hides the part that matters, namely the route, the request shape and whether a null reply is replaced by an empty object. Please tidy these methods so each one returns its reply directly. Callers must see no difference: same routes, request bodies, fallbacks, timeouts and return values.

Each method in this class builds a path with `string.Join`, sometimes wraps its arguments in a `Tuple`, calls `Post`, `Put` or `PostAsync` on `communicationProvider`, assigns the reply to `result` (sometimes declared with `var`, sometimes with the explicit type), and returns it. The local is never read again, logged or checked. It is only a pass-through. Across many methods and several sibling remote classes, that adds up to a lot of lines that say nothing. The same pattern appears in the cost estimation settings remote, the bed and cast remote, and the general settings remote, so I plan to clean all of them in one pass.

The fix is to return the expression itself. I considered something bigger, such as a shared helper that takes the route and a fallback factory, because the "call, then `?? new T()`" shape repeats everywhere. I decided against it. The fallbacks are not uniform. `BedResult` uses `new BedResult(true)` in some places and the parameterless constructor in `RunAutoBed`. `BulkDeleteProductionCast` has no fallback and can return null. Some calls go to a different route family, such as `costestimationproject` for `LoadProjectOpenings`. A helper would have to cover all of these differences and would make each call harder to read. The inline return keeps every special case visible where it already is.

The main risk is changing meaning while moving text around. In the async methods, `return await communicationProvider.PostAsync<...>(path, input) ?? new CostCalculationResult()` still parses as `(await ...) ?? new ...`, because `await` binds tighter than `??`. The fallback therefore still applies to the awaited value, not to the task. Removing the explicitly typed local does not change the type either: the method's declared return type is the same as the local's type was, or a `Task` of it in the async methods. For `UpdateProjectCims`, `ResetElementCost` and `ResetElementTime`, the reply is an `int` with no fallback, and it stays that way. The `Timeout = 1500000` assignments in `UpdateTimeCalculations` and `UpdateCostCalculations` have to stay before their `Put` calls, and they stay untouched. This pass is only about the return statement.

I also must not touch the route strings or the tuple construction, even where a name looks odd. For example, the cost route segment `loadcostcalculatedttems` is spelled unusually, and it is unclear whether that matches the server. That question belongs to a separate change, checked against the server, not to a cleanup that promises no behaviour change. The comments that describe fallbacks and the persistent timeout still apply after the edit, so I keep them next to the returns they describe. `PostAsync` keeps its input-then-result type argument order, which is the reverse of `Post`. That order is easy to swap by accident when retyping a line, so I copy the calls exactly.

Beyond this class, the sibling remotes follow the same shape. I will do them the same way, keeping the no-fallback cases as they are, such as `BulkDeleteProductionCast`, `BulkDeleteRejectedElements`, `DeleteCastUnit` and the `TransportResult` post. I still need to look through the other files in the namespace for the same pattern, so the style ends up consistent rather than half-applied.

Existing tests should pass unchanged, since nothing observable should move. If I add anything, it should use a fake `communicationProvider` and pin down four things. First, a null reply from `Post`, `Put` and `PostAsync` still yields a non-null empty object of the right type wherever a fallback exists. Second, a null reply still comes back as null where none exists. Third, an `int` reply is returned unchanged. Fourth, the two update methods still set `Timeout` before issuing the call. Asserting the exact path and tuple contents passed to the fake would also catch any accidental edit to routes or request order.